The TCursorField factory registers its singleton in a shared slot named `ese` and links to its parent through a field named `exx`. Neither name says what it holds. I want these renamed to consistent, readable names so other units can reference the cursor field factory the same way they reference the other factories.

Today, the static constructor of TCursorField.CursorFieldFactory creates the factory and stores it in `TCursorField.ese`. It then forces TCursorField's class constructor to run. The instance constructor sets `FClassParent` to `TDACursorField.CursorFieldFactory.exx`. The names `ese` and `exx` are unclear. Sibling factories being updated alongside this one, such as BFileFieldFactory, OraParserFactory, OraConverterManagerFactory and OciCommandFactory, are moving to a per-factory static field, mostly named `Instance`, which callers reach by type.

I'll declare `public static new CursorFieldFactory Instance` on the nested factory and assign it in the static constructor before RunClassConstructor, so TCursorField's setup still sees it. I'll point `FClassParent` at the base factory's `CursorFieldClassRef`, which probably needs to exist or be renamed in TDACursorField, so that needs a check. The comment mentioning the "ese slot" should be updated. Every remaining reader of `ese` or `exx` must move to the new names. A test should confirm that `Instance` is non-null and that its parent is the TDACursorField factory.